The data-access class exposes its connection as read-only and requires a separate setter method to assign it. That is awkward and inconsistent. Callers should be able to assign and read the connection through one ordinary property, and its doc should still say it must be set first.

Right now `Acceso_datos` stores the connection in `oConexion` and exposes it through the read-only property `conexion`. Assigning it takes a separate `set_conexion` sub, which carries the doc comment saying it must be called before any other method because every method uses the connection directly. Splitting get and set this way is unidiomatic in VB.NET, and callers cannot simply write `obj.conexion = con`. I'm making `conexion` a full read-write property whose setter assigns `oConexion`. I'm moving the "must be set before any other method" note onto the property and removing `set_conexion` entirely, rather than keeping it as a wrapper, so there is only one way to assign the connection.

Removing the sub breaks every existing call to `set_conexion`. Those call sites in other files need a search and a switch to property assignment. A test should check that assigning `conexion` and reading it back returns the same `OleDbConnection`, and that a method such as `cerrar_conexion` works on a connection set through the property.